On mobile, the fill and earth-volume manager ("성토 및 토량 관리") needs to open as an embedded in-app panel like the other dialogs. Desktop should keep its separate modal window. Mobile users currently have no working way to manage fill and earthwork volumes.

Before this change, MainView has no mobile-aware way to show VolumeManagerDialogViewModel. Similar dialogs already branch on IsMobileEnvironment(). On mobile they build a property panel or a dedicated content control and show it inside the host. On desktop they open a window with ShowDialog(DialogOwner). I'll add ShowVolumeManagerDialog in the same style. The volume manager returns no result, so I'll use ShowControlMessageDialog, not the result-typed ShowControlDialog. I'll build the body with BuildPropertyPanel, pass no preferred size, and pass false for the two flags. Closing goes through vm.RequestClose, subscribed and unsubscribed through the two lambdas so the panel does not stay attached after it closes. The desktop branch stays a plain VolumeManagerDialog window.

One detail needs care. The export path request cannot use the window's own file picker inside an embedded panel. So on mobile only, I'll set vm.RequestExportPathAsync to ChooseVolumeExportPathAsync. The desktop path leaves whatever the view model already holds, and that may be unset, so I still need to check that desktop export gets its path some other way. The callers that open this dialog probably need switching to the new method. A test should check three things: on mobile the panel shows and the export callback is assigned, RequestClose ends the await, and desktop still opens the window.